When a Q12D device reports its seven-band input EQ, the data is written into a shared math structure. The EQ pages that the flow chart's buttons open on the 400_100 window never show it. Synced EQ should appear on those pages. Loading it should not send anything back to the device.

Today RD_Q12D.setEQ writes boost, frequency, Q, type and bypass into QuanJu.All_eq_math_input[ch]. The input channel pages of inputWindow400_100 (Page_Input_Tongdao_5) are what the user actually sees and edits, so synced EQ never reaches the screen. I want setEQ to load the page directly: bypass checkbox, canvas enable, band values, text boxes, thumb positions and type combo. That mirrors how RD_Active.setCH_EQLND fills the LND pages.

The catch is that setting those controls fires the page's change handlers, and each one ends in send. Echoing freshly received data back over UDP is wrong. Apart from the link check, the page's only guard is init_flag, which is already 1 once the page is built. So I'm adding a public senddata_flag that send also checks. setEQ sets it to 1 before touching controls. It has to be reset to 0 afterward, or every later user edit on that page will be silently dropped. A test should check that loading synced data sends nothing and that a later manual edit still sends.